The amount controls in two dialogs have no test coverage, so nobody would notice if they broke. In the war "invite ally" gift dialog, the tests only ever send a gift of zero everything. They never tap the +/- buttons for wood, crystal, mineral or diamond, and they never hold a button down. The marketplace ticket exchange is also only tested at its default amount of one. I want tests that pin the behaviour players depend on: each tap steps by one, amounts never go below their floor, holding + keeps counting up to the configured cap, and the chosen amounts reach the server request.

Today the war-invite flow in the guild test clicks a row's 邀请 button and waits for the "== WarInviteAllyGiftSceneController" line. It then confirms straight away and expects a request with diamond, wood, mineral and crystal all at 0. The failed-invitation branch does the same with guildRow0. So the +/- controls in that dialog are never pressed. The marketplace exchange test picks a ticket, checks "leftAmountText 1" against "rightAmountText 17000", and trades. It never touches increaseButton or decreaseButton.

For the gift dialog I want to press buttons inside the frame, so waiting for the scene header is probably too early. I'll wait for "WarInviteAllyGiftSceneController/canvas/BaseDialogFrame" instead, so the dialog's controls are likely present before the first tap. Then I tap wood + twice, crystal + once and mineral + once, and tap crystal − twice. Crystal goes 1 → 0 → still 0, which checks the zero floor on the same control I just raised. I expect "woodAmountText 2", "crystalAmountText 0" and "mineralAmountText 1". The confirm request should then carry wood=2, mineral=1, crystal=0 and diamond=0. That proves the displayed amounts are the ones sent, not just drawn.

The taps are half a second of game time apart ("wait 0.5"). If the buttons repeat while held, quick successive clicks might be read as a press-and-hold, or the repeat timer might add extra steps. Spacing them keeps "one tap, one step" unambiguous. I use Game.Do for the taps rather than Click, since I don't need a screen back after each one. I only read the screen once at the end with Has.

Holding a button is something the existing click command can't express, because a click is a single instant. So I'll add a small Hold helper to the test class. It finds the GameObject, sends a pointerDown through ExecuteEvents with a PointerEventData on the current EventSystem, advances game time with Host.Wait, and then sends pointerUp. That needs UnityEngine and UnityEngine.EventSystems in the usings. Driving the real pointer handlers seems better than adding a "hold" verb to the command language just for one test. The helper also stays in the same test class as the one test that uses it.

In the failed-invitation branch, I hold diamondIncreaseButton for five seconds and expect "diamondAmountText 100". The point is that the repeat speeds up enough to get there and then stops at the configured limit of 100, rather than overshooting. After confirm and the "公会资源不足" alert, I check that the request went to id=11 with diamond=100. I match only the prefix up to "diamond=100&", since the other amounts aren't the point here. The cancel path afterwards stays as it was.

For the marketplace, one tap on increaseButton should show "leftAmountText 2" with "rightAmountText 34000", twice the single-ticket price. Two taps on decreaseButton should land back on 1 and 17000, so the second tap proves the floor is one ticket, not zero. The trade that follows still expects amount=1, which confirms the steps left no stray state. Some other tests' expectations shift alongside this, for example how buttons and toggles are labelled on screen. I'll probably need to check that the screen strings I match here, such as the "AmountText" lines, come out in the same format.